The Unity scripts have picked up awkward, redundant code. There are throwaway locals that are assigned once and used once, a pointless `new int()` initializer, and null-then-reassign patterns. These make simple logic harder to read and maintain. The scripts should read cleanly, and gameplay behaviour must stay exactly the same.

In Manager, `scorelogros` is initialised with `new int()`. For a public int field that is just 0, which is also the field's default, so a plain declaration behaves the same. In Awake, a `startgame` local is declared, set to null, then set from `GameObject.Find("AudioStart")` and destroyed. I can pass the Find result straight to Destroy inside the existing `if`. It still calls Find twice, as it does today, so behaviour is unchanged. The alpha setup for `mapita` stores 0.7f in `alphavalor` only to copy it into `colorgui.a`, so I'll assign the literal directly.

The same kind of tidy-up applies elsewhere. In fps, `string.Empty +` before a string is a no-op. In AttackSystem, `Monster_Boolean == puash`, where `puash` is always true, is just `Monster_Boolean`. In Blood_GUI, two of the temporary `valor` locals can become compound assignments on the color copy, and the third becomes a direct assignment of `Color_base`. No test needs to change, but a quick play check should confirm that the logo audio is still destroyed, the map alpha is still 0.7, and the blood fade looks the same.